The filename-cleaning helper can still return names that are not valid on disk. Invalid characters in the extension are kept, and names that contain slashes or other path characters either lose the part before the slash or make the helper throw. Every character of the name, extension included, should be replaced and nothing should be dropped. Separately, the helper that collects integer values from a DataTable column fails when the table holds rows marked as deleted. Those rows should be skipped instead.

Right now the cleaner starts from Path.GetFileNameWithoutExtension(filename) and, at the end, appends Path.GetExtension(filename) taken from the raw input. So "report.p|f" keeps its pipe. Worse, splitting the raw string first means a "\" or "/" in the name is read as a directory separator, and everything before it is quietly thrown away. The later Replace("\\", …) and Replace("/", …) calls never see those characters. Depending on the runtime, the Path helpers may also throw on invalid path characters before any cleaning runs.

My fix is to reverse the order. I run the explicit character replacements and the regex over the whole name first. Only then do I split the cleaned string into extension and base name. Because no separators or invalid characters are left, both Path calls work on a harmless string and cannot drop or reject anything. The device-name replacements (CON, PRN, LPT1 and so on) still apply only to the base name. Then the cleaned extension is appended. I rejected the option of cleaning the extension separately. It would still leave the separator-truncation problem in place, because the first split would happen on the dirty input. The comment above the code has to be rewritten to match the new order. Tests should cover a name with an invalid character in the extension, a name containing "/" or "\" (the prefix must survive, with the separator replaced), and a name with no extension.

In the method that builds a List<int> from list.Rows, reading DR[fieldname] on a row whose RowState is Deleted probably throws. I skip those rows before the GetObjValInt call, so they are not turned into -1 entries either. A test should build a table, delete one row without calling AcceptChanges, and check that only the remaining rows' values come back.